When a map zone is requested more than once in quick succession, each pending async load instantiates its own copy of the zone. This leaves duplicate zone objects in the scene and a reset manager reference that points to only one of them. Each zone should exist at most once, however many loads overlap.

Inside the loading coroutine, each zone branch waits on the async resource request (MapZone1Resource or MapZone2Resource) until isDone is true. After that it calls Instantiate and assigns MapZone1 or MapZone2 along with its MapObjectResetManager. The code probably enters this branch only when the zone is still null, but that check runs before the yield loop. If a second coroutine starts while the first is waiting, both see null, both wait, and both instantiate. The second one overwrites the field and orphans the first instance.

The fix is to check the zone field again right after the wait, and to break out if another load has already filled it in. I prefer this to a separate "loading" flag: no new state is needed, and it works whichever coroutine finishes first. The break presumably exits a switch case, but I still need to confirm that against the surrounding control flow. A test should start two overlapping loads of the same zone and assert that there is exactly one instance and that the reset manager belongs to that instance.